The SNG player list still compares the current game status against the old eGameStatus enum. The status enums have been unified under GameStatus_Match, so this check no longer lines up with them. The list should use the shared enum so that its blind-level choice keeps working.

Right now the player list gets the big blind from level 1 of the blind_change_id set. Once GetCurGameStatus is at or past eGameStatus.ePREPARE_GAME, it switches to the config for GetCurLevel and builds the per-player result list. The status enums across the SNG UI are being consolidated into GameStatus_Match. The sibling item, in-game list and UIGame code are moving their status comparisons the same way. So the old eGameStatus reference here is stale, and it probably won't compile once the old enum is dropped.

The comment says "from ePREPARE_GAME on", so the matching value is GameStatus_Match.GSM_PREPARE with the same >= comparison. That keeps the meaning of "preparing or later". I'm not mapping it to GSM_IN_PLAY, which SngCurTablePlayerList and UIGame use for their own thresholds.

The >= relies on GameStatus_Match being ordered so that GSM_PREPARE comes before the later states. I still need to check that in its definition.

A test should cover two cases. With status just below GSM_PREPARE, the level-1 blind is used. At GSM_PREPARE, the current level's blind is used.